Three reward flows misbehave. The super red-packet award popup always shows "+0" for the first amount, even though the server returns a real value. Watching one rewarded video does not advance the "看视频今日可以领取10次奖励" task's progress. Ingot withdrawal picks its price tier from whichever red-packet tier is selected, so a player with 0.3 yuan of ingots is charged at the wrong tier. Each flow should reflect the server data and the player's own choice.

In the super award handler of HttpTool, hbMoney is parsed from fake_packet and then overwritten with 0, and a comment claims only the second value matters. The popup renders both values, so players see "+0". I will drop the overwrite and let the parsed value through. The reward test should then expect "+8000" next to "+2500", while the LngotMoney total stays 300 + 300 + 2500.

After a video completes, vidoeScenes calls Task_AddCompleteNum(1). The argument probably selects which task advances rather than an amount. Only the second task ("累计看视频1次") moves today, while the first task stays at zero. Passing 0 should move the ten-per-day task instead. I still need to check that task [1]'s "1/1" comes from its own source, because the existing assertions on it stay. I will add an assertion that task [0] shows "1/10" after one watch.

In WithdrawDeposit, the switch that sets TextPrice reads ml[RedPageSelectID].getmoneyNumber, the red-packet list, while the player is withdrawing ingots. It should read Lng[LngotSelectID].moneyNum. The test needs to catch the leak, so I will have it select the 1 yuan red-packet toggle (RedMoney(Clone)[10]) before the ingot withdrawal. It then asserts that the recorded withdrawal still carries ItemId 1, probably the 0.3 yuan case. It also checks that "提现成功!" appears and that LngotMoney drops to 0.